The special event's pond effect never appears. The asset bundles are treated as empty, so no event prefab can load. The effect should show with the main pond, hide when the pond is hidden, and disappear when the player turns event visuals off. The bundle contents should come from a file on the game server.

The loading coroutine in GameController downloads a series of JSON files, such as the game-services data, through Download with a setter callback. After those downloads it checks _loadFailed and stops with the connection-retry error. The asset bundle manager currently answers false to every containment query, so nothing that lives in a bundle, including the event's pond effect prefab, can ever be instantiated. The manager is gaining a contents listing whose shape is {bundle: {prefab name: component type name}}. That listing has to be fetched during loading like the other server data. I'll add one more Download step for the manager's CONTENTS_FILE, passing SetContents as the callback and logging LoadingPhase.LOADING_ASSET_BUNDLE. It must sit before the _loadFailed check, so a missing contents file fails the load with the same retry message instead of silently leaving the bundles empty. Fetching it alongside the other CDN files follows the existing pattern rather than bundling the list into the build.

Tests should pin several behaviours. With the sample player's "winter" event, the effect must exist under the camera and be active. It must go inactive when PondClass.Obj is deactivated and come back when the pond is reactivated. It must turn off when ShouldShowPondEffectAndColoursInMainPond is set false. For events whose bundles list no effect, only one PondEffect should exist under the camera.